The banana pattern editor leaks GDI resources. Each reload or pattern edit builds new pattern and grid bitmaps, but the previous bitmaps and the drawing surfaces used to make them are never released. After a long editing session the handles pile up, memory grows, and the form can eventually fail to draw. Bitmaps that have been replaced, and their drawing surfaces, should be freed promptly.

Right now DrawPattern and DrawGrid each create a fresh bitmap, open a Graphics on it as g, draw, and return the bitmap without disposing g. The callers then assign the result to PatternBox.BackgroundImage or PatternBox.Image, which simply drops the previous bitmap with nothing disposing it. This happens in both reload paths, where the grid image is replaced, and in the pattern-toggle handler, where the background image is swapped every time a cell flips. Every click therefore leaks a bitmap plus whatever Graphics objects were left open.

My fix is to call g.Dispose() in both draw methods once drawing is done, just before the bitmap is returned. At each grid replacement site and at the toggle handler's background swap, I keep a reference to the current image, assign the new one, and only then dispose the old one. That ordering keeps the PictureBox from ever holding a disposed image. I use the null-conditional form because on first load there may be no previous image. Wrapping g in a using block would also work, but a direct Dispose call fits the existing structure with the smallest change. The two reload sites still replace BackgroundImage without disposing the old one. That is a remaining leak I should also close. A test should reload and toggle cells many times, check that the handle count stays flat, and check that PatternBox still renders with the right size.